In the media client facade, the frame-arrived and frame-size-changed handlers check whether a subscriber callback is set, do some work, and then call it. If a consumer clears or replaces that callback on another thread in the meantime, the invocation can throw a null reference or hit a different subscriber than the one checked. Callback delivery should be consistent even under concurrent unsubscription.

Right now the frame handler reads FrameArrivedCallback for the null check, and only after more work (including UpdateStatistics) reads it again to invoke it. OnFrameSizeChangedCallback does the same with FrameSizeChangedCallback, wrapping the surface and building a VideoFrame in between. These handlers are probably called from a native thread, while UI or consumer code can set or clear the properties at any moment. So the second read can see null or a different delegate. The fix is to copy each property into a local once, check the local, and invoke the local, so the check and the call always use the same delegate.

I could add a lock, but that would mean locking in the property setters too, and invoking a callback while holding a lock can deadlock. The local copy is the usual pattern and needs no other changes. A stale subscriber may still get one last frame after it unsubscribes, which is fine. A test should clear the callback from another thread between the check and the call, and confirm that no exception is thrown and the delegate that was checked is the one invoked.